When the client cannot write a received rates file because the input folder cannot be created, the log entry for the write error comes out wrong. It should read as the configured write-error message with the actual error text in its place, so operators can see why the file was not saved.

In both places where WriteInputFile reports an error through its out parameter, the code builds the log line by appending error to ResourceProvider.GetString("WRITEERROR") and passes the result to WriteLog as one string. WriteLog probably treats its first argument as a format string. If so, any placeholder in the WRITEERROR resource stays unfilled, and braces in the error text, such as a path or an exception message, could break the formatting. Passing the resource text as the format and error as its argument fixes both call sites, the one that returns early and the one that does not. I prefer this to escaping the error text because the resource string is probably already meant to be used as a format.

For the test, I put an ordinary file named "file" in inputDir and set InputDir to a folder beneath it. That folder cannot be created, which gives a real write failure without any mocking. After a manual processing run, the log should contain "Ошибка записи выходного файла. Ошибка ". Separately, the main-window tests need to unsubscribe each closed window from the static MessageProcessing.ChangeFileXML event. A closed window that is still subscribed would otherwise break the next test that raises the event.